When an authorised NF-e is cancelled from frmNFe and SEFAZ cannot be reached, the operator gets no record of what happened on the screen's log. The justification typed on frmNFeCancelamento should still be saved, and the program's message about the failed attempt (the "no connection" text) should appear in the NF-e screen's log, with no extra dialog appearing. Without it, the operator cannot tell whether the cancellation went through or why it failed. The case also needs a test that drives the real screens.

Today `Cancelar` sends the cancellation, then either runs `ProcessoCancelamento` on a good answer or `ConsultarChave` when the note was already cancelled. After that it builds a return object from `NotaEletronicaDetalhadaEventArgs` and hands it straight to `DFeEventHub.Retornar`. When `resposta` is null, the args carry `MensagemSemResposta()`, so the failure text exists, but the method never sends anything to `DFeEventHub.Log`. The doc comment says only that the answer reaches the screen through OnRetDFe. So frmNFe's `lbLog` probably stays silent about the outcome. That fits the complaint: the log never shows why nothing came back.

The narrowest fix is in `Cancelar` itself. I build the return once and keep it in a local. I pass its `ToString()` to `DFeEventHub.Log`, then call `Retornar` with the same object. That keeps the log text and the event payload identical. It also puts the log entry in place before the screen's return handler runs, so anything that handler does, such as closing a progress window, cannot get ahead of the log. I'll update the summary to say the answer goes to the log as well.

The other option would be to have frmNFe's OnRetDFe handler write every return into `lbLog`. That changes behaviour for every DFe operation the screen handles. It could also duplicate entries for operations that probably already log through the hub, which still needs a look. Logging at the source, the way the hub is meant to be used, keeps the change confined to cancellation.

The edge cases are the three outcomes `Cancelar` already distinguishes: a real answer, an answer saying the note is already cancelled, and no answer at all. All three go through the same return object, so all three now land in the log. Only the no-answer path is what I can exercise without SEFAZ. I expect its rendered text to be "» 0 - Sem conexão com a internet". That is probably how the return formats a zero status with the no-response message, and the test will confirm it.

The test has to drive the real screens. I create a client with a billing address and an "PE" atendimento with one item. I turn it into a model-55 fiscal document, then force `Status = 'AU'` and a protocol number, which is the state SEFAZ's authorisation would leave it in. The default issuer needs the test certificate. The DFe file directory points at a temp folder and is restored in a `finally`. While `mnuCancelarNFe_Click` runs, a WinForms timer watches the newly visible forms that have no `Tag`. On frmNFeCancelamento it types the justification and calls `btOk_Click`. It answers the "Cancelando..." prompt with Yes. Any other window has its text recorded and is closed.

The assertions pin down three things. `JustCancelamento` in `DocumentosFiscais` holds "CLIENTE DESISTIU DA COMPRA". No unexpected window appeared, so the recorded messages are empty. `lbLog` contains the connection message. I read the log before calling `frmNFe_FormClosed`, and the screen's `Tag` is set so the watcher ignores frmNFe itself.